The test harness for the fingerprint demo is not ready for a suite of enrolment, match and search tests. When one test leaves a worker running or a dialog open, the next test inherits it. A wait on the message label can also match text left over from an earlier action. The template helpers live inside the device tests, so other test classes cannot use them. The address dialog's suggested address cannot be checked. Finger tests need a clean starting state, reusable setup for stored templates, a way to confirm that a slot holds a given finger, and access to the offered address.

Today the harness setup only starts the UI thread the first time through: it starts `ui`, waits on `ready`, and waits for "thread_main". On later tests it does nothing about the form's state, and then deletes the Sensor and Work folders. Any dialog a previous test left open, or a continuous enrolment or search still looping, carries into the next test. In the `Else` branch I want to end that state the way a user would. On the UI thread I close every open form other than the main `form`, then click the cancel handler, `Button_cancel_control_Click`. I prefer this to killing threads or rebuilding the form, because it goes through the demo's own cancel path. A rebuild would also mean restarting the UI thread and the handle setup. I still need to check that cancel is harmless when nothing is running.

The message label is the second source of flakiness. `WaitLabel` looks for a substring. If a previous handler already left "Success to enroll!!" there, a wait for "enroll" passes at once. Clearing `Label_msg_info.Text` inside the action returned by `Handler`, just before the method is invoked, means a wait sees only what this handler writes. Because `Handler` builds the action, both `Click` and the press path pick this up, probably without changes at the call sites. The edge case is the blank-touch test: it waits for "reenroll" and then for "enroll!!" within one press. That works because the label is cleared only when a handler starts, not between messages.

`AnswerAddress` becomes a function. Before it overwrites `TextBox_addr`, it reads the value the dialog offered and returns it. A test can then assert the next free address, for example "2" after slots 0 and 1 are used. Existing callers that ignore the result still compile as statement calls. I also tidy the repeated `CType` into one local.

`Store` moves out of `DeviceTests` into the harness module so that the new `FingerTests` class can use it. I add two helpers next to it. `Holds(slot, finger)` loads the slot into buffer 2, downloads a different touch of the finger into buffer 1, generates the character and matches. It returns false if the load fails, and otherwise returns whether the score is above 50. Using `Ridges(finger, 1, 2)` rather than the stored `(0, 0)` image makes the check a real match, not an identity comparison. `WithTemplates` opens on usb, empties the library, stores pairs of slot and finger, and reopens so the form's list reflects the stored slots. It then returns the `Demo`. The template list test in `DeviceTests` shrinks to a single call to it.

Tests should pin down the following. A leftover continuous enrolment does not leak into the next test. A label wait does not match stale text. The offered address is the first free slot. `Holds` is true for the enrolled finger and false for another finger. The existing template list test should still list "3" and "260".